In the VoIP event controller, each handler that finds the VoIP service unavailable builds its error response with the service name typed as a literal string, "IVoipEventService". The same hard-coded text appears in four handlers: voicemail, recorded call, call status and error. If the interface is renamed or moved, these strings silently drift out of sync and the error responses name a service that no longer exists. The service name should stay tied to the actual interface, so that refactoring tools and the compiler keep it correct and the response text keeps matching the real type.

Right now HandleVoicemailAsync, HandleRecordedCallAsync, HandleCallStatusAsync and HandleErrorAsync share one pattern. When service discovery comes back empty, each logs an error, then returns FormatResponse with a ServiceNotAvaliableResponse carrying the literal "IVoipEventService", plus the handler name via nameof. So the handler name is already checked by the compiler, but the service name is not. A rename of the interface would leave those four strings stale with no warning, and a typo in any one of them would go unnoticed too.

The direct fix is to use nameof(IVoipEventService) in all four places. That matches how the handler name is already passed in the same call, so the line becomes consistent. nameof gives the simple type name without the namespace, which is exactly the current literal, so the text in the response does not change today. I'm choosing this over a shared string constant in the controller: a constant would remove the duplication but still would not follow a rename, and the compiler check is the point here. I'm not changing ServiceNotAvaliableResponse itself, including its odd spelling, since that type is probably used elsewhere and is out of scope.

For this to compile, IVoipEventService has to be resolvable in this file. The handlers already discover that service and call it, so the type is probably already in scope through a using or the same namespace, but I'll confirm the build. If nameof can't resolve the name, the build fails outright rather than producing wrong output, which is the behaviour I want. The log messages don't contain the interface name, so they need no change. Any other controllers that pass a literal service name could get the same treatment, but that's a separate pass.

Tests should confirm that when the VoIP service can't be discovered, each of the four handlers still returns the not-available response with the service name exactly "IVoipEventService". That proves the output is unchanged and catches any handler where the name was dropped or mistyped.